Deactivating the editor support subscribes its handlers for active-viewport and selected-load-case changes instead of removing them, so every deactivation adds duplicate handlers that keep firing. Activation should subscribe exactly once, and deactivation should fully stop these notifications.

Today Deactivate adds OnActiveViewportChanged to viewportManager.ActiveViewportChanged and OnSelectedLoadCaseChanged to loadsContext.SelectedLoadCaseChanged. Activate touches neither event. The doc comment even says the handlers are never removed and that each call adds another subscription. The result is that the class reacts to viewport and load-case changes only after it has been deactivated, and repeated cycles stack duplicate handlers, so each event runs the handler several times. The subscriptions are in the wrong method, and the += should be -=.

I want Activate to own the subscription and Deactivate to remove it. To keep Activate idempotent when it is called twice without a Deactivate in between, I unsubscribe first and then subscribe. Removing a handler that isn't attached is a no-op, so this is harmless. The subscriptions should go before the early return for a null or disposed editor, so that a later viewport change can still reach the handler. I also need to fix the Deactivate doc comment. A test should check that after two Activate calls one event raise invokes the handler once, and that after Deactivate a raise does not invoke it at all.